The dressing room has no automated coverage for two fragile situations. The first is a player who opens the dressing room before any note has set an example, then opens and closes the cover: there is no target picture underneath, and this path has to run without errors. The second is the nurse's cross box: if the player clicks a second ball while the first is still flying to the cross, the first ball must land in the first hole and only one ball may be counted. Both need regression tests so these behaviours stay correct.

The dressing room tests already drive the game through the Player's commands. They start a fresh run with GameRun.Ready, continue to a scene such as "10_order_den", and click regions and tools by name, with waits between clicks. The existing nurse test dresses her fully, but nothing checks the cover when no example is set, and nothing checks clicks that arrive while a ball is still in flight. I want two focused tests that pin each of these down.

For the cover test I take the state after "10_order_den", copy the whole GameState dictionary, then remove DressingRoom.GS_CURRENT_CHARACTER and DressingRoom.GS_CURENT_EXAMPLE. That recreates "no note has set an example yet". The constant's odd spelling is just what the class uses. The test clicks m_dressingRegion and checks that GameRun.Top() is "dressing_room". It then clicks m_layerCoverClosed and m_layerButtonCloseCover and asserts there were no errors. Since I removed keys, the cleanup clears GameState and restores every saved entry instead of just deleting keys. The screen stack is cleared first so the room is gone before the state comes back.

The ball test sets DressingRoom.CurrentExample and GS_CURRENT_CHARACTER to "nurse". It opens the room and the cover, then clicks the cross slot's box. I can't click that zone by name, because its name is probably not unique. Instead I find "slot_cross" → "box" → "zone_open_box" and click its centre through Player.Host.CentreOf. Next it zooms with tool_cross_mini and clicks tool_nun_ball_1 and tool_nun_ball_2 with no wait between them. That is the exact case: the second click arrives mid-flight. The expected behaviour is that the second click waits for the flight to finish. The test asserts that nun_ball_fit_1 is visible through room.GetToolSprite and that "dressing_room_nurse_cross_bals_already_handled" equals 1.0f.

That state key stores a float, so the assert casts to float. Checking the count rules out a double count, and checking the sprite rules out the first ball landing in the wrong hole. The one-second wait after the second click is meant to cover the first flight but not a full second one. If the held-back second flight completes too, the count would become 2, so that timing still needs a look when I run it. Cleanup clears the screen stack and removes every GameState key starting with "dressing_". That should cover the keys this test writes, GS_CURRENT_CHARACTER included, if its value also starts with that prefix, which still needs checking.

Both tests set GameRun.Dirty to true while running and back to false only on success. This matches the existing pattern, so a failure forces the next test to rebuild a fresh run. Both use GameRun.AssertNoErrors after GameRun.ClearLog, so logged exceptions count as failures even when the visible state looks fine.